This customer activity product collection class, and several other generated collection classes like it, does not build cleanly. Every place that reaches the application object through the Global type, to map interface types to API types, to read the server clock for the AddedOn default, or to find the item type for PropertyDescriptors, is read by the compiler as something else. The key-based Fill also draws a complaint because it sits beside the base class's Fill. I want these classes to compile without errors or warnings, with no change in run-time behaviour.

In VB.NET, Global is a reserved word. Written bare, Global.App means "App at the root of the namespace tree". It does not mean the App member of our type named Global. So InitializeClass, the AddedOn schema entry and PropertyDescriptors all try to resolve something other than the application object they intend. The fix is to escape the name as [Global]. That makes the compiler treat it as an ordinary identifier and bind to our type, and each call keeps the same member, App, with the same arguments. Renaming the Global type would also work. But it is referenced across many generated files, as the sibling classes in AdvertisingInfo and the DRATATIX guest passes show, so escaping each use is the smaller and more contained change. I apply the same edit in each of those files.

The second issue is Fill(CustomerActivityId, ProductId). The base collection probably exposes its own Fill overloads, since the method ends by calling back into the base load path. Declaring a same-named method in the derived class without Overloads draws a warning that it hides the base overloads. Adding Overloads keeps the base Fill callable alongside the new signature, and Overridable stays as it is. Some sibling classes also define an Add(Item) whose signature clashes with the base Add; there, Shadows states the intent. This class needs only the Fill change, as far as I can tell, but any other methods it has should be checked for the same warning.

Nothing else should change. The AddedOn default is still read from the server time once, when the schema is built. A test should check that _ListType and _ItemType resolve to the expected API types, that PropertyDescriptors returns descriptors for the resolved item type, and that Fill still resets the filter before applying both key criteria.